The classroom share test hand-loads the share page's URL list itself. SocialScene.Boot now logs in the way the program does, so the master data comes from the download. The test should rely on that real data rather than a copy that can drift from it.

Today TheClassRoomsShareIsLoggedAndOpened calls URLList.LoadURLList with a hand-written entry for Twitter_Tweet before it enters the classroom. That entry probably exists only because the old SocialScene.Boot stopped at the title and set the texts and sound data by hand. Nothing there loaded the URL list. Boot is moving to SceneKit.Login, which, as its new comment says, brings the social scenes' texts with the download. The test's own comment already says the address comes "as the master data's url list gives it". So the hand-loaded list is redundant, and it could hide a real gap if login's data lacked the key.

I drop that line and keep the expected page text as it is. That means I am relying on the test server's download to carry a Twitter_Tweet url of the same form. I still need to check this in the server's master data. The test should keep pinning the exact logged Application.OpenURL line, with the escaped class name built from GameServer.Server.ClassId, so any mismatch in the downloaded url shows up there.